The sine meter diagnostic does not work on the 2800 tracker. The test drives the output at 0.6 V, and that level is not in the 2800's own range table, so the level setup fails and the test ends before the operator is even prompted. The meter check should run and pass on a 2800 just as it does on the other models, and a test should show that.

SineMeterTest calls oTracker.SetVoltageResistance("0.6", "1K", True) before the prompt. Any nonzero return makes it log an "Output Test Error" with the error message and exit. Other models accept 0.6 V, but the 2800 checks the request against its own range table, which lacks that value, so the call fails. I don't want to add 0.6 V to the 2800's table, since that would make it look like a normal operating range. I also don't want to pick a different test level, which would change the test for every model. Instead I pass a fourth argument that asks for the 2800's diagnostic override. The other models ignore that argument, so their behaviour should stay the same, though I still need to check that each implementation really takes and ignores it.

The existing test only covers the default interface. I'll add a Connect2800 helper that configures the StandIn with a load and then inits a DorrovelTracker as a Tracker2800 on USB, asserting TrackerError.None. The new fact connects with the "Short" load, has the BenchOperator answer with the RMS of 0.6 V, and asserts that SineMeterTest passes. That pins down that the override lets the level through on the 2800.